In the technical-tactical session form, a technique picked with the mouse from a drop-down in the box grid is not saved correctly when the app runs on Mono. The saved session does not end up holding the technique's code (for example "-,TBBR002,-" for B1), so the printed session report cannot show the technique's name. Choosing a technique in any A1–B3 box and saving should store its code in the database. Loading an existing session should show each box with the technique's name, on Mono as well as .NET.

Right now the six combo columns of dgvCasillas use dtCodigos as their DataSource, with ValueMember "Codigo" and DisplayMember "Nombre". That table is built locally from Ejercicios with category "T", plus a "-" row at the top. Loading a session writes the raw codes from sListaEjerciciosB and friends into the cells. Saving reads Cells[l].Value back with Convert.ToString and joins them as "second,first,third". That only works if the grid translates between the display name and the code. On .NET the combo column does this. Mono apparently does not: when the user picks an item in the editing control, the cell seems to end up holding the name rather than the code. So a mouse-chosen technique probably gets stored as a name, and rSesionTT's getNombreEjercicio no longer finds it.

I'd rather not depend on the grid's value/display mapping at all. So I'll make both members "Nombre", so that the cell's value and what it shows are the same string on either runtime. The code/name translation then moves into the form. That needs dtCodigos as a field instead of a local in the setup code. I'll add a small helper, Traducir(value, from, to). It walks dtCodigos.Rows, compares column iDe with Equals, and returns column iA as a string. Column 0 is the code and column 1 is the name. If nothing matches, it returns the value unchanged. An alternative would be handling CellParsing/CellFormatting, but how consistently Mono raises those is exactly what I can't trust. Plain translation at the load and save edges is simpler.

Edge cases: the "-" row has "-" in both columns, so it translates to itself, and the existing `!= "" && != "-"` filter still works. Empty or null cells fall through to Convert.ToString and give "". Codes that are no longer in Ejercicios stay as they are rather than vanishing. They won't be in the combo list, so it's worth checking later whether that raises a DataError on Mono. Only the first six columns are technique columns. The seventh holds cComienzo, so in the loading loop I translate only when c < 6.

The existing test that reads Rows[1].Cells[2].Value expecting a code now has to compare FormattedValue against the name from Ejercicios. I'll also add a test that drives the editing control the way a mouse would. It should set CurrentCell to row 0, column 3, call BeginEdit, set SelectedIndex to "Bloqueo bajo con brazo", call EndEdit, and then save. Then it should assert that B1 in TecnicoTacticoEjerciciosDetalle is "-,TBBR002,-". Finally, it should build rSesionTT for that session and check that getNombreEjercicio turns the stored code back into the name.